When an auto-ledge is entered from the left or from the forward side, the free-space check casts its ray from the wrong side. It always uses the unmirrored start and final offsets. So the available space is measured in the wrong place, and the climb may be wrongly allowed or blocked. The space check should mirror to match the side the player actually enters from.

Right now CalculateAviableSpace builds its ray origin from StartPositionOffSetRelativeToThis plus transform.position, with the height taken from the final position. The direction points toward FinalPosOffSetRelativeToThis plus transform.position. Nothing in this takes into account which side the ledge is being entered from. The class tracks LeftAndRight with LeftEnter, and ForwardAndBack with ForwardEnter. When LeftEnter or ForwardEnter is set, the climb probably runs in the mirrored direction, but the space check still looks along the unmirrored axis. That is why the measured distance is wrong for those entries.

I'll copy both offsets into locals. For LeftAndRight with LeftEnter I negate the x components, and for ForwardAndBack with ForwardEnter I negate the z components, before building the origin and direction. Using local copies keeps the serialized fields untouched, so the mirroring doesn't pile up across calls. The checks are an if / else-if, so if both modes are on, only LeftAndRight applies. The y component is never flipped. It's still worth checking that the code that actually moves the player mirrors in the same way, so the ray and the movement agree. A test should put an obstacle on one side and confirm that the returned space differs depending on the entry flags.